The JSON-RPC socket server sometimes delivers corrupted text to OnMessageReceived. When a multi-byte UTF-8 character is split across two receive chunks, each half is decoded on its own and the character turns into replacement characters. Fragments from one client can also reach the handler out of order, because the next receive begins before the current chunk is decoded and raised. The server should pass each client exactly the text it sent, in order, including non-ASCII characters that span chunk boundaries. It also should not treat a failed accept as a new client. The client side has the same problem.

Right now ProcessReceive looks up the client socket under the connectedClients lock and returns if zero bytes arrived. Otherwise it allocates a new SocketAsyncEventArgs and calls ReceiveAsync. Only after that does it run Encoding.UTF8.GetString on the finished buffer and raise OnMessageReceived. There are two problems here. GetString has no memory between calls, so a lead byte at the end of one chunk and its continuation bytes at the start of the next both come out as replacement characters. And once the next receive is posted, its completion can run on another thread, or synchronously through the ProcessReceive recursion, before the current chunk's event has fired. A consumer that concatenates fragments then sees them in the wrong order.

The fix is one stateful Decoder per client, created with Encoding.UTF8.GetDecoder() when the client is accepted. A Decoder keeps incomplete trailing bytes for the next call. I'll keep the decoders in a dictionary keyed by client id and use the existing connectedClients lock for it, so adding and removing stay in step with the socket map. I get the decoder in the same locked block where I do TryGetValue. Decoding and raising the event move ahead of the next ReceiveAsync, so each chunk is delivered before another receive can complete. I considered a per-client buffer with manual boundary handling, but the Decoder already does that work. Pooling the args would not fix the ordering.

Removal goes wherever a client is dropped from connectedClients, i.e. the disconnect path. In the accept callback I will also check e.SocketError == SocketError.Success as well as Connected. That way a failed accept never registers a client or a decoder. The client class needs the same change: one Decoder field, and decoding done before it posts its next receive.

Tests should send a string whose multi-byte character straddles two sends. They should check that the concatenated received text matches exactly, with no U+FFFD, and that a series of fragments arrives in order. After a disconnect, reusing that client id must work without a duplicate-key error.